Across the engineering classes, calls carry casts that do nothing: `this` cast to object before being passed to `ObjectImpl.clone` and `jloToString`, arguments cast to Object, and similar. They clutter the code and hide what it does. Remove them without changing any behaviour.

In this class, `MemberwiseClone` calls `com.ms.vjsharp.lang.ObjectImpl.clone((System.Object) this)` before returning `base.MemberwiseClone()`. `ToString` returns `jloToString((System.Object) this)`. Both methods take an object parameter, so C# already converts `this` implicitly. The cast adds only noise. The same pattern shows up in sibling classes: `(Object)` on arguments to `HashMap.get` and `Array.add`, `(ICachedData) this` for `OwnedPointHolderUV`, `(int)` on a switch value, and a `(Sequence)` cast on a return. I plan to clean all of them up together so the codebase reads the same everywhere.

The risk is overload resolution. Dropping an upcast could send a call to a more specific overload if `clone` or `jloToString` has one that takes a narrower type. I still need to check that each of these methods has only the object overload. The compiled call targets should stay identical. A quick test that clone and `ToString` behave as before is enough.